In GetCommandLineParameterValues, the local list that collects the values following each matching parameter is named as though it held parameter names. That misleads anyone reading or maintaining the method. The naming should match what the list actually holds, with behaviour unchanged.

Right now GetCommandLineParameterValues walks args and compares each trimmed, upper-cased entry with its leading slashes stripped against parameterName upper-cased. On a match, when another argument follows, it adds args[i + 1] to a list called parameterNames. That list is then returned. So the list holds values, not names, and the method's own name already says "values". The local name disagrees with both the method and its contents, which is easy to misread when someone touches the matching loop later.

This is a rename only. I'll call the local parameterValues everywhere it appears: the declaration, the Add call, and the return. Matching logic, the i + 1 < args.Length bound, the else branch and the return type all stay as they are. Since it is a local variable, no callers are affected. Existing tests, if any, should pass unchanged, with no new behaviour to pin down.